Starting a PVP-style fight in the ectype screen can fail when no opponent record is available. In the tower flow the player taken from the tower data may be missing, and in the encounter flow the rival data may be null. The right-side roles are still built from that missing object, and the encounter leader's display name is read from it directly. Loading should fall back to the local player's data instead of breaking. Separately, releasing the exclusive first-boss placeholder data should not exit early when no master job ids were recorded.

In both right-side loading routines the opponent object goes straight into `_ectypeCommon.AddRightRole` for leaders and partners, with `LoadRoleDataFromType.Pvp`. In the tower path `player` comes from `towerPlayerData.Player`, and the lines show it is assigned only in the branch where that data exists. In the encounter path `enemyData` is `EncounterRivalData`. The encounter code already checks `enemyData != null` before filling the battler dictionary, but later it still passes `enemyData` to `AddRightRole` and reads `enemyData.Name` for the leader's `showName`. The name lookup is a direct dereference and will throw when the rival is missing. What `AddRightRole` does with a null player still needs a look, but it probably reads role data from it.

My plan is to work out one opponent value per routine before the loop: the existing object cast to `CPlayer`, or `PlayerData.Instance` when it is null. Every `AddRightRole` call and the `showName` assignment will then use that value. The cast suggests the tower player type and `CPVPPlayer` both derive from `CPlayer`, which `PlayerData.Instance` is as well. I prefer this to wrapping each call in a null check because the battler list may still hold entries and the roles still need to spawn with some data. Falling back to the local player gives them stats and a name instead of leaving holes on the right side. The dictionary-building code stays as it is, and so does the existing `enemyData != null` guard.

In `DestroyFirstBossData` I will drop the `IsNullOrEmpty` early return. The guard returns before anything after it runs, so if the method does other cleanup after the master-removal loop, that cleanup is skipped whenever no master job ids were added. The catch is that `foreach` over a null `_listAddMasterJobId` would throw. I need to confirm the field is always allocated, probably at declaration or in init, before relying on this. An empty list just makes the loop do nothing.

Tests should cover three cases. First, an encounter battle with a null `EncounterRivalData` loads without exceptions, and the right leader's `showName` equals the local player's name. Second, a tower battle with no tower player builds its right roles using `PlayerData.Instance`. Third, `DestroyFirstBossData` runs to completion with an empty master list. A regression check should also confirm that when real rival data exists it is still the object passed through, not the local player.